The loops in MC_PvpTelop that walk the telop table (release, update, setParent, isAnimComplete) all name their loop variable "obj1". The name says nothing about what it holds, which is a key/value entry from dicTelop pairing a string key with a Telop. That makes these methods harder to read and review than they should be. The loop variable should get a meaningful, consistent name in all four loops. Behaviour must stay exactly the same: the same objects destroyed, the same telops hidden, the same parenting and scaling, and the same completion result.

Each of the four methods iterates dicTelop as KeyValuePair<string, Telop> and works only through .Value. In release it destroys goTelop if present, nulls it, and nulls anim, and after the loop dicTelop.Clear() runs. In update, for each active goTelop it checks whether layer 0's normalizedTime is at least 1.0f. If so it deactivates the object and sets ePlayTelop to E_TELOP.NONE. setParent reparents each goTelop under goParent.transform and resets localScale to Vector3.one when TELOP_INFO for that eTelop has bScaleOne set. isAnimComplete returns false on the first active telop. The only problem is readability: "obj1" reads like a throwaway name and hides that it is a table entry.

I'm renaming the variable to "data" in all four loops so they read the same way. I considered deconstructing the pair, or iterating dicTelop.Values directly, since the key is never used. That would change the loop shape, and it is more than I want for a naming cleanup, so I'm keeping the explicit KeyValuePair type. Every reference inside the loop bodies must be updated, including the indexing into TELOP_INFO in setParent, or the code won't compile.

Because this is a rename of a local, none of the edge cases move. The comments inside the loops stay as they are, and they still describe the behaviour correctly. update and setParent still dereference goTelop without a null check, just as now. Renaming doesn't make that any worse, and it isn't mine to change here. isAnimComplete still returns true for an empty table. The variable is local to each foreach, so no other code in the class or outside it depends on the name, though any other loops in the file that also use "obj1" are worth a quick look for consistency.

No new tests are strictly needed. If tests exist, they should pin down that release empties the table, that update hides a telop and resets ePlayTelop once normalizedTime reaches 1.0, and that isAnimComplete is true only when no telop is active. Those should pass unchanged.